Credential keys misbehave in two ways. Comparing a credential-id key against a null credential throws instead of returning a result. The key-value set built from a credential-id key carries the primary key column name instead of the credential's id, so lookups by that key cannot match the right record. Both should work correctly.

The `operator==(CredentialIdKey, Credential)` overload goes straight to `o2.CredentialIdKey`, so a null credential makes it throw. The base `CredentialKey` overload handles the both-null case and then defers to the subtype operator, and its comment admits the throw. I'll add a null guard in the subtype operator: when the credential is null, the result is true only if the key is also null. I'm not wrapping every call site instead, because the guard covers both entry points in one place. Then I'll update the base comment, since the null-credential path now just gives false. Whether `!=` is defined by negating `==` still needs a look, to be sure it stays consistent.

Separately, the key-value property returns `new KeyValueSet(PrimaryKey())`, which is the column name, not the value. It should be `id.ToString()`. Tests should check that a null key equals a null credential and that a non-null key against a null credential gives false without throwing. They should also check that the key-value set holds the id string.